The MatchMagical activity has no test for a player who is already signed up. Tapping the sign-up button again should ask to replace the line-up sent with the sign-up, send the replacement request on confirm, and report success. Regressions here would go unnoticed.

PvpTests already drives activities through ToActivity with recorded replies, using Tap, Shows and Sent. MatchMagical probably has a first-sign-up test, but nothing checks the second tap. Once signed up, BtnSign under MODULES + "MatchMagical/Panel/Bottom" shows "已報名". Tapping it again should raise an Alert containing "替換掉上一次報名時記入的陣容資料". Confirming with Alert/YesButton should send message "21-3" once and show "更換成功". This is the path most likely to break unnoticed, since it depends on the button knowing its signed-up state.

I am writing a new Fact rather than extending an existing test, so a failure points straight at the replacement flow. The test first asserts "已報名" to prove the state changed before the second tap. Then it checks that exactly one "21-3" goes out after confirming, which rules out double sends. No production code changes with it. The recorded replies in Replies/match-magical.json still need a look to confirm they answer "21-3" with the success text.